The menu scene builder and the game scene builder each contain their own copy of the code that creates the "_MusicManager" object: a looping single-stem AudioSource and a MusicManager with its game area, stems and respawn arrangement. The two copies differ only in the clip path and the GameArea. Keeping them in step by hand invites drift. Any later fix to how area music is set up should apply to both scenes at once, and adding music for a new area should not mean copying the block again.

Today the menu builder creates a GameObject named "_MusicManager" and adds an AudioSource that loads "Music/Menu" from Resources with loop on. It then adds a MusicManager with myGameArea set to GameArea.Menu, stemAudioSources holding that one source, one default Stem, and respawnArrangement set to a single true. The other scene builder repeats the same lines with "Music/Game" and GameArea.Catacombs. The existing comment says the object tags itself "MusicManager" and outlives the level, so the shared setup should keep exactly the same name and fields.

I'll pull the block into an internal static method on the menu scene class that takes the clip path and the area, and call it from both places. The other builder then calls MenuScene.Music, which is probably why internal is enough. I'm not making a general multi-stem builder because both callers use one stem, and extra parameters would only add noise. Edge cases are unchanged: a missing clip still gives a null clip, exactly as before. A test should check that each scene ends up with one "_MusicManager" that has a looping AudioSource with the expected clip, the right myGameArea, and stem, source and respawnArrangement arrays each of length one, with respawnArrangement set to true.